Level scenes have a replay button, but pressing it does nothing in levels that go through the shared UI controller. Nothing connects the button to the level's replay behaviour. The replay control should restart the level the same way the quit button already reaches its handler. It needs to work when the scene starts normally and when the story book is opened first.

Right now UIController wires only one button. Its hookQuit method subscribes quitPage to publicBtnListController.OnQuit, guarded by m_quitHooked so it runs at most once. It is called both from Start and from showBook, probably because showBook can run before Start. The replay control's click event is never subscribed to, so the replay handler on the controller is never reached. I'll add a ReplayController field. I'll generalise the hook method into hookButtons, which also subscribes replay to replayController.OnClickReplay behind its own m_replayHooked flag.

Keeping one method means both call sites pick up the new wiring without duplicating logic. Separate flags matter because either reference can be unassigned in a scene. If one button exists and the other doesn't, the existing one still gets hooked, and a later call can still hook a field that was filled in afterwards. Each scene that has a replay button needs the field set. A test should check that clicking replay triggers a restart exactly once, even after both Start and showBook have run.